Opening a town's first level from the map now shows that town's story scene before play begins. The test helper that walks from the map into a level of town 3 does not get past that scene when it starts the first level, so those tests stall. The helper should dismiss the story scene so the tests reach the level again.

The helper builds a click script. It goes to town 3 and taps the level button at x = 166 + 115 * index. It adds one extra tap when index isn't 0, waits a second, then appends START. That worked while a level loaded straight after the tap. Now the first level, index 0, puts up the town's story scene first. So the START inputs land on that scene and never reach the level.

I'll add a Skip step only for index 0: a click at 128 48, then a two-second wait, just before START. Other tests that open a first level use that same click, and most of them that same wait, so I'm matching them rather than guessing a new spot. I'll write it inline as a second index == 0 conditional next to the existing one, plus a comment explaining why. Levels after the first keep their old script unchanged. A test should check that the index 0 run still reaches the level and plays START as before.